Two full definitions of Document exist in the ZALVINIA.Hub.Model namespace, so the model layer does not build alongside the ongoing rework of the Hub client. I want one Document type again, with each member defined exactly once. Its public surface must not change: the constructors, all AddAttachment overloads, Attachments, Metadata, DocumentState and File. Existing callers should compile and behave as before.

Right now this file declares Document as a plain class with its own constructors, an attachments list, CopyTo, the AddAttachment overloads, Attachments and a static TranslateDocumentType. A second file also declares Document, with overlapping constructors, the attachments field, properties and overloads. C# rejects two non-partial declarations of one type. Deleting either file outright would lose members only that file has, so I'm marking both declarations partial and keeping a single owner for each member. The Hub class is being split the same way, so this matches that pattern.

Here I keep the attachments field, CopyTo, the two AddAttachment overloads that take a type, name and content, and Attachments. The constructors and the AddAttachment(File) overload stay in the other file only. The other file in turn drops its duplicated properties, field and overloads. TranslateDocumentType goes from here. I still need to check that it is defined elsewhere, probably in the other file's internal region, because callers such as CopyTo-style code may depend on it. The removed constructor here initialised attachments to an empty list, so the surviving constructor must do the same, or the first AddAttachment call throws. A test should cover both constructors (the three-argument one also sets DocumentState), each AddAttachment overload ending up in Attachments, and Metadata being populated.